There is no way today to look up a user from the user name alone; only lookup by user ID exists. Pages and posts that name a user need to find that user, matching the name in any letter case, without a database query on every request.

Today the user helpers here can fetch a user only by ID. The ID path goes through the data provider and is cached, and `UpdateDatabaseQuotaUsed` keeps that cached copy in step. I want a name-based `GetUser(userName, isRealTime)` that follows the same pattern. It reads from `CacheRepository` with the caller's `isRealTime` and, on a miss, asks `UserDataProvider` and stores the result as a `SingleObject`. The provider needs an abstract `GetUser(string)`, and the SQL provider needs an implementation that calls `spb_User_GetByUserName`. I could resolve the name to an ID first and then reuse the ID lookup, but that costs two round trips on a miss for no gain.

Names match in any letter case, so I lowercase the cache key with `ToLowerInvariant`. That way "Bob" and "bob" share one entry. A null name would throw there. I should check how `CacheRepository.Add` treats a null user when the name is unknown. I also need to check whether this name-keyed entry is refreshed when the user changes, since the existing refresh probably covers only the ID key. Tests should show that differently cased names give the same user, that an unknown name gives null, and that a repeat call is served from the cache.